The ticket controller in the SD area, and many files like it across the web app, carries a pile of using directives for namespaces it no longer touches. Examples are the attachment handler, menu models, PM search, ticket list models, admin and object mappers, and ticket aggregate interfaces. This clutter hides the file's real dependencies, causes IDE warnings, and makes refactors harder to follow. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The controller in Mimerex.WebApp.Controllers.SD.Ticket imports several namespaces that probably have no references left in its body. These are Infrastructure.AttachmentHandler.Models and .Services, Models.Menu, Models.PM.Search, Models.Ticket.List, Mappers.Admin, Mappers.Objects and Service.SD.Ticket.Interfaces.Aggregates. They likely date from code that has since moved elsewhere. I want to drop only those and keep the directives the file still relies on. Those include Models.Ticket, Mappers.SD.Ticket, Mappers.Common and the various Service interfaces. A bulk "remove unused usings" across the solution is the obvious tool, but I still check each removal by building. Otherwise an extension method or a type that only resolves through one of these namespaces could quietly break.

The same cleanup applies to other controllers, services and models in the project. In a couple of those files, a using on something that looks like a nested or static container, such as Models.Grid.ColumnDefinition or Models.ColumnsControl, becomes a using static. That change still needs to compile against how those types are actually declared. There is no runtime behaviour to test. The check is that the whole solution compiles with no new errors, and that name resolution doesn't shift to a different type with the same name from another namespace. Existing controller and service tests should keep passing unchanged.